Two properties on this form have meaningless hex-style names. One is the radio button for "no sub-folder" (rbChuaXacDinh), and the other is the district name read from lblHuyen. Code that reads them, such as the missing-files report header and the sub-folder toggle, is hard to follow. Give both readable names so the intent is clear. Behaviour stays the same.

These are read-only wrapper properties in the class. The first one returns the rbChuaXacDinh radio button, and the second returns lblHuyen.Text. The wrapped control and the getter stay the same, so only the property name changes. I'll call the radio button property chkKhongThuMucCon and the string sTenDiaPhuong. Those names match how the values are used elsewhere. The constructor sets the button's Checked state from GlobalDefining.strSubFolder, rdSoHieuMotHoSo_CheckedChanged hides groupBox2 when it is checked, and the string goes into the title of the "file not found" Excel sheet. The radio button name starts with "chk" even though it is a RadioButton. That mismatch is a bit odd, but it fits the naming in the neighbouring code.

Because these are private properties, every reference is inside the same class, and some of it lives in other partial files. I need to rename every use at once or the build breaks. The compiler will catch any I miss. Nothing happens at runtime, so there is no new logic to test. A build, plus a quick check that the report title still shows the district name and that the sub-folder toggle still hides the group box, should be enough.